Log messages in the cargo piece list code put explicit casts inside interpolation and concatenation, such as casting a piece table to UnityEngine.Object just to read its name. This noise makes the logging harder to read. The messages should produce the same output with plainer expressions.

In CargoPieceList.UpdateAvailableTags, the "nothing to do (no tags)" status message casts pieceTable to Object before using null-conditional access to get its name. That is the only reason the file has the `using Object = UnityEngine.Object` alias. PieceTable probably derives from a Unity object type already, so reading pieceTable?.name directly should resolve to the same name property. Once the cast goes, the alias has no other use here and can be dropped. I should check that nothing else in the file relies on `Object` before removing it.

One edge case: a destroyed Unity object is not reference-null, so `?.` still dereferences it. The cast never changed that, so behaviour stays the same either way. The same clean-up applies to PlaceState.Clear and to the CargoFactory.Holder log line, where the `(UnityEngine.Object?)` and `(object)` casts are just as redundant. No test is needed beyond a build and seeing that the log text is unchanged.